When a serialization receipt is posted, the goods receipt or purchase delivery is created in SAP with its batches. The serial numbers belonging to those batches are never recorded as a serialization transaction for that receipt. The add-on therefore has no trace of which serials came in with which document, in which warehouse, or which user received them. Posting a receipt should also post its serials as the add-on's transaction for that document.

Right now, after the receipt document is added, the method returns. The only follow-up is the catch block, which rolls back an open transaction and rethrows. The add-on's serialization master data knows which serials belong to each received batch, but nothing links them to the new document. The serialization manager already has the pieces: `SerializationDataForItem` looks up serials through a Service Layer connection, and `PostSerializationData` writes a transaction for an object type and entry. The fix is to reuse them after the receipt succeeds, not to write the serial rows by hand. I get the entry from `GetNewObjectKey`. The object type is `oInventoryGenEntry` for a goods receipt and `oPurchaseDeliveryNotes` otherwise. The user id is looked up in `OUSR` by the connection's user name.

I query serials per batch by item code, filtering on distribution number through the "10" key. Each result becomes an item carrying the item code, the receipt warehouse and the serial code. This call happens outside the try block, so it only runs once the document has been added. It also needs `SerializationExtensions` and `ServiceLayerConnection` imported. A test should run with serialization enabled and at least two batches of different items, against a reachable Service Layer. It should check that every serial of each batch is posted against the receipt's entry and type, and that batches from the other items are excluded.